Writing a file to the unit over the device link fails outright on a single hiccup. Any transient error partway through the transfer surfaces to the caller as a write failure, even when simply trying again would work. Writes should recover from such glitches by starting the transfer over a few times before giving up. Only when every try fails should the caller see the error, and it should be the last one. Concurrent writes must still not interleave.

The frame-level write lives in the private WriteFileWithoutRetry, which opens the file and sends it in frames sized from the link's output packet size. Any exception from it goes straight up to the connection layer, which wraps it in a FileException with FileError.WriteError. I'm putting a public WriteFile in front of it. It takes lockObject once and calls WriteFileWithoutRetry in a loop, with writeAttempts set to 3. I hold the lock across all attempts rather than per attempt, so another caller can't slip a write in between a failure and its retry. An exception filter, when attempt < writeAttempts, logs a warning and loops. On the final attempt the filter is false, so the original exception propagates untouched, with its stack intact. Each retry starts from the open, which probably just overwrites a half-written file; that needs a look on the unit side.

For retries to be worth anything, a failed attempt has to end promptly. So the progress handler should pulse responseLock when it gets an error, instead of leaving the wait to time out. Progress callbacks will restart from zero on a retry, which callers should tolerate. Tests should cover: success on a later attempt, the last exception thrown after three failures, exactly one call when the first attempt succeeds, and concurrent writes being serialized.